QuestToolOperator says it implements IQuestToolOperator, but its methods are not bound to that interface, so code that holds the operator only through the interface cannot reset checkbox or practice ratings. These members should be reachable through the interface and behave exactly as they do when called on the class directly.

Right now ResetCheckBoxRatings(processId) and ResetPracticeRatings(sliderId) are plain Subs. In Visual Basic a member only satisfies an interface member when it has an explicit Implements clause, so the class's Implements IQuestToolOperator stays unsatisfied until every matching member names its interface counterpart. The same binding is being added across the other partial files, including both SaveUserSetting overloads, getAttributeRating and IsDebugMode. I keep the existing names and signatures and attach Implements IQuestToolOperator.ResetCheckBoxRatings and .ResetPracticeRatings to them. The alternative is a separate adapter that forwards to the operator, but that would duplicate every member for no gain. The method bodies stay as they are. saveAttributeRating calls Me.ResetCheckBoxRatings() with no argument, so I still need to check which overload that call resolves to and whether it also belongs on the interface.

In the preview HTML build, the call to PictureToolFieldOperator.replaceFieldTagLayoutAreaPD becomes unqualified. I still need to confirm that the unqualified name resolves to the intended member, probably through the class itself or an import, and that the result does not change. A test should cast the operator to IQuestToolOperator, call both reset methods, and expect the same effect as calling them directly. It should also check that the preview HTML stays identical.